The control's bounding rectangle shows up under two unclear names, `iev` and `zxi`, and different controls use different ones. That makes drawing and layout code hard to read. Every control should reach its layout rectangle through one clearly named member, and drawing should stay exactly as it is now.

In this button's DrawContent, the offset rectangle is built from `iev` and the bitmap is drawn into `zxi`. Elsewhere, image, label, text field, route panel and airport display code also reach the layout rectangle through one of those two names, and RoutePanel even assigns `outline.zxi` directly. They probably refer to the same underlying bounds, but the two opaque names hide that. A reader cannot tell whether the rectangle for drawing and the rectangle for painting the image are meant to be the same thing.

I'm using a single descriptive member, `Area`, and replacing every read and write of both names with it, not keeping an alias next to the old names. I still need to confirm that `iev` and `zxi` really are the same storage on the base class; otherwise merging them would shift some drawing. The untouched `ifn` flag stays as it is. A test should check that pixel output and the text-bounds fallback, which returns the full rectangle before the text is measured, don't change.